The CompMath sources no longer build against the compiler library. InstructionNodes is now a static class and not a namespace, and several imported namespaces no longer exist. These files need their imports updated so the project compiles again and keeps working against the current compiler API.

This file imports Quasar.Compiler.InstructionNodes as a namespace and also pulls in Quasar.Compiler.LowLevelVM and Quasar.Compiler.ERPT. The compiler library now exposes InstructionNodes as a type, so an ordinary using directive for it fails. The nested node types are probably reached unqualified throughout this transform code. I would rather not rewrite every reference with a prefix. A using static directive brings the nested members into scope and leaves the body untouched.

LowLevelVM and ERPT are probably gone or unused here, so I drop those imports rather than keep dead references. The same import swap has to happen across the other CompMath files. Elsewhere, renamed members such as OP_ASSIGN and Flags.Flagged also need updating. The real test is a clean build. I still need to check that no name from the static import clashes with a type from the other namespaces that remain.